Opening a gift box spends the player's friend points or diamonds and spins the reward roulette, but the roulette's slots show no reward, and when it stops the player never actually receives what it landed on. Client balances then differ from the server's. The roulette should show each reward's name and amount, and after it stops the reward should be credited, or sit in the mailbox when the server sent it there.

In MBGiftPopup, the FuncGiftBoxReward response is passed straight to PushRoulettePopupFPReward with null for both the element setter and the finish callback, and only UpdateInfo is supplied. So the elements are never labelled, and nothing credits reward.contents. The server moves its figures while the client's gold, diamonds and energy stay where they were. I'll pass a setter that finds the element's UILabel, including inactive ones, and writes the reward name and amount. I'll also pass a finish callback bound to the reward. If send_reward_mail is 1, that callback bumps the mail count through MBUserInfo.MailAdd instead of granting the item, so a mailed reward isn't credited twice. Otherwise it calls MBRewardInfo.Reward with itemType, detail and amount. Either way it refreshes MBTopInfomation. Doing this in the finish callback rather than right after the response means the reward lands only once the roulette has stopped.

An energy reward has no display name yet, so RewardName needs an ENERGY case. The test should open boxes and check that the fp, diamond, gold and energy changes match between server and client. It should also check that a forced reward, such as 5000 of reward type 1, appears among the roulette's labels.